The tabbing-order comparison between controls misbehaves. Comparing a control with a freshly built control that has no properties should not fail, and a control compared with itself must report equality instead of claiming it sorts first. Sorting controls into tab order depends on a consistent comparison.

CompareTo in Control reads property 314 (the tab-order property) by going straight to propTab.getPropById on both controls. A control built with only a client manager probably has no property table yet, so dereferencing compCtrl.propTab can fail before the null checks on tprop and tabProp ever run. I'll read the property through getProp instead. It is probably null-aware about the table, which lets a missing property fall into the existing null branches. I still need to confirm that getProp really tolerates an absent propTab.

The fallback at the end compares getDitIdx values and returns -1 whenever this index is not greater. That makes equal indices, including a control against itself, compare as less, which breaks the ordering contract. I'll add an explicit less-than test and return 0 when the indices match. A test should pin down two things: a form control compared with a bare new Control gives 1, and a control compared with itself gives 0.